Cursor cleanup in the checker core fails when a cursor is not a real COM object. Marshal.ReleaseComObject throws for anything that is not a runtime callable wrapper. When that happens, a check that finished its work can land in its catch block and report failure. Cursor and wrapper release should tolerate such objects. A successful scan should then return its normal result.

In this file, each selection or scan routine walks a feature cursor with NextFeature, sometimes calling Application.DoEvents. It then calls Marshal.ReleaseComObject(pfeatcursor) just before returning true or the feature list. ReleaseComObject throws ArgumentException when its argument is not a COM object. This can probably happen when the cursor is a managed implementation or a test double. The throw lands in the surrounding catch, so the method reports failure even though the loop completed.

I'm guarding each call with Marshal.IsComObject and otherwise leaving the release where it is. Wrapping the release in its own try/catch would also work, but it hides other errors; a type check states the intent more clearly. The same pattern appears across the rules, utility helpers, the UI layer and the Word export paths, so those change together. In the helper that already checks IsComObject, the extra guard is redundant but harmless. A test should pass a managed, non-COM cursor through these routines. It should assert that they return true or the expected list rather than hitting the catch path.